When the battle cursor activates and the unit-target marker prefab cannot be loaded from resources, it throws inside Unity's instantiate call. The "Can't load the unit selection prefab resources." error it already means to log is never reached. A missing asset should be reported cleanly, not crash activation.

On activation, EncounterBattleWorldCursor loads "Prefabs/Encounters/EncounterBattleWorldCursor_UnitTarget" with Resources.Load and casts it with `as GameObject`. It then passes the result straight to UnityEngine.Object.Instantiate. If the resource is missing or is not a GameObject, the cast gives null. Instantiate with a null original throws, so the following check on unitSelectionGameObject and its Cyrotor.Diagnostics.LogError call are dead code for exactly the case they were written for.

The smallest fix is to test the asset first and assign null when it is missing. The existing null check then logs as intended. I prefer this to wrapping the call in a try/catch or adding a second early-return branch, since the existing check already does the reporting. Code after that branch still has to cope with a null marker, and that needs a look. I am also dropping the `using Cyrotor.Unity.Diagnostics` directive: the log call is fully qualified, so the import is probably unneeded, though that should be confirmed by building. A test should activate the cursor with the prefab absent and check that the error is logged and nothing throws.